When an item id carries a version after its 36-character item id and a one-character separator, the version comes out wrong: its first character is dropped. Multi-digit versions are read with the wrong value, and a one-character version is lost entirely. This happens in every lookup in this connection code that splits such ids. The whole version text should be read so that the right version of an item is found.

Today each place that splits an id checks `id.Length > 36 + 1`. When that holds, it takes the first 36 characters as `itemId` and builds a `CKVersion` from `id.Substring(36 + 2)`, which starts at index 38. The separator sits at index 36, so the version really starts at index 37. Index 38 is one character too far. A version like "12" turns into "2", and a one-character version becomes an empty string. The comment above the first block also says index 38, so it was wrong in the same way and probably led to the copied mistake. The fix is to start at `36 + 1` and to correct the comment. The same split is repeated in four blocks, so all four have to change together. Pulling it into a helper would also work, but keeping each edit to one character keeps the fix small and easy to review.

The length check stays as it is. A 36-character id, or an id that ends right after the separator at length 37, still falls to the unversioned branch with `CKVersion.Zero`. A test should check that a version starting at index 37 keeps its first character, covering a one-character version and a multi-digit one. It should also check that ids of length 36 and 37 stay unversioned.